In the UI display tests, the check that an unknown window name gets the undefined sorting order compares against `UISetting.m_UndefineCode` through a redundant `(long)` cast. The cast adds noise and can hide a type mismatch. The assertion should compare the constant directly.

The assertion for 'UINoSuchWindow' currently casts `UISetting.m_UndefineCode` to long before comparing it with the result of `Lua<long>`. A "no other code changes" edit that drops the cast only compiles cleanly if `m_UndefineCode` is probably already a long, or something that converts implicitly so `Assert.Equal` resolves to the long overload. Either way the cast is redundant. It also weakens the test: it would quietly paper over a change in the constant's type instead of letting the compiler point to it.

I am changing only this one assertion. The neighbouring check, that 200L is the sort order for 'UIBag', already compares long literals without a cast. I still need to confirm the declared type of `m_UndefineCode` so that overload resolution on `Assert.Equal` picks the intended long comparison and not a generic or object one. The test should still assert that an unknown window name returns exactly the undefined code, and that `ContainsKey` reports it as absent.